Command failures in the pick-tool overlay (selecting an item, showing multiple choices, going back) are routed through the Alert handler type. Commands elsewhere in the GUI each use their own ad hoc handler type. That makes failures show up inconsistently to operators. All of these commands should report failures the same way, as an on-screen overlay, so users get predictable feedback whichever screen they are on.

In this toolbox overlay, SelectItemCommand, ShowMultipleChoicesCommand and CancelCommand are built with AdvancedCommand, the ErrorHandlerFactory, a ConditionLocations value and GuiShared.HandlerType.Alert. Other view models pass a scattered set of values for the same slot: ThrowException, OverlayVM, Warning, Logging, CommandFailure, New, ReportOnly and WorkflowControlHandler. The handler type decides how a failing command is surfaced, so the user experience depends on which screen the error came from. I am consolidating on a single HandlerType.DisplayOverlay and switching every construction site to it.

Here I only swap the handler type argument. The condition locations, the execute and can-execute delegates, and the constructor shape all stay as they are. Other files also change their import of GuiShared.Events to a static using, probably because of how the handler enum is now reached. I still need to check that every remaining reference to the old enum members is updated project-wide, or the build breaks. A test should throw from each command's execute delegate and confirm that the factory produces the overlay-style handler tied to the right ConditionLocations value. It should also confirm that the can-execute logic, such as SingleChoiceConfirmMode for ShowMultipleChoicesCommand, is unaffected.